Progress is lost when the app is closed or sent to the background. Nothing saves at that moment, so anything since the last explicit save disappears if the OS later kills the suspended app. The game should save whenever the app is paused or quits.

The lazy `Root` getter in `Main` builds a persistent root object with `DontDestroyOnLoad`. It then creates the managers, including `SaveManager`. Nothing in this setup reacts to the app going to the background or closing. Unity only delivers `OnApplicationPause` and `OnApplicationQuit` to MonoBehaviours, and `Main` appears to be a static class, so it can't receive them directly. The simplest home is the root object, since it already survives scene loads. I'll add a small private `ApplicationEvents` MonoBehaviour there and attach it only if one isn't already present, so the getter can't add a second one. On pause with `pause == true`, and on quit, it calls `SaveManager.SaveOnQuit()`. Resuming does nothing.

Edge cases: on mobile, quit often never fires, which is why pause matters. On some platforms both may fire, so saving twice should be harmless. I should check that `SaveOnQuit` exists and is safe to run from these callbacks. A test should confirm that pausing triggers a save and resuming does not.